The timesheet recalculation in the time-posting delete path is hard to follow because its local names mislead. Variables called "hours" hold minutes once the timesheet values are multiplied by 60. The "week" variables actually hold the deleted time posting's own values. The posting is called `time`, its date `enddate`, and the query string `sec`. This makes the subtraction logic easy to misread and risky to change. I want the locals named for what they contain and where they come from, with no change in behaviour, so the arithmetic can be reviewed with confidence.

When the plugin runs for a "Delete" message, it loads the time posting by `context.PrimaryEntityId` and reads its resource and `privavia_timepostdate`. It shifts that date by the negated `TimeZoneBias` from the user's settings. It then fetches timesheets whose start date is on or before that day and whose end date is on or after it, for the same resource. For each matching timesheet, it takes the timesheet's billable, non-billable and grand-total values and multiplies each by 60. It reads three values from the posting without converting them. It then subtracts the posting values from the timesheet values and clamps each result at zero. The arithmetic is simple. The names around it are the problem.

The names misdescribe the data. `billablehours`, `nonbillablehours` and `total` hold minutes as soon as the `* 60` is applied. `weekbillhr`, `weeknonbillhr` and `weektotal` are not weekly figures. They come from the single posting being deleted, and the code subtracts them directly from minute values, so they are probably already stored in minutes. `time` reads like a timestamp rather than an entity. `enddate` is really the posting's date, not a timesheet end date. `sec` gives no hint that it is a FetchXML query. A reader trying to check whether the subtraction compares like with like has to rebuild all of this from context.

I am doing a pure rename and nothing else. The timesheet-side values become `sheetBillableMinutes`, `sheetNonBillableMinutes` and `sheetTotalMinutes`. The posting-side values become `postBillableMinutes`, `postNonBillableMinutes` and `postTotalMinutes`. The entity becomes `timepost`, the date becomes `timepostDate`, and the query becomes `fetchXml`. The sheet/post prefix makes each subtraction read as "sheet minus post", which is exactly what it computes. I am not changing the attribute names read from either entity or the `* 60` factor. I am also leaving alone the clamping expressions, the extra `>=` guard on the non-billable branch, the trace message text and the FetchXML content itself.

I considered a broader cleanup, such as extracting a helper for the clamp or building the query with a QueryExpression. I am not doing that here. Either would change the code's shape and make review harder than a rename. Some details probably deserve their own look later: the posting's "total" is read from `privavia_billablehours`, and the filter text contains an extra `/>` before `</filter>`. They are separate concerns, and I will not touch them in a rename.

The things I must keep intact are the edge cases of the existing flow. If the posting lacks `privavia_resourceid`, the block is skipped. When an attribute is absent from the timesheet or the posting, its value is left as it was before, which is zero only until an earlier timesheet in the loop has set it. Because the posting values are reassigned inside the loop, if several timesheets match, each iteration computes against the same posting values. Renaming touches none of this, but every use inside the loop, including the trace calls and the later `Billableminutes`, `Nonbillableminutes` and `Totalminutes` computations, must switch to the new names. Otherwise the code will not compile. These names are locals, so nothing outside this method needs updating.

A test should show that behaviour is identical. It should delete a posting that has a resource, a date, and all three time attributes. The matching timesheet should then end up with the same clamped billable, non-billable and total minutes as before. A second case should cover a posting whose values exceed the timesheet's, so that each result clamps to zero. A third case should omit the resource and confirm that no timesheet update happens.